The UI test for the RSM configuration window checks less than its name says. It is called ConfigWindowAddsAConfigurationWithAQueueThatRsmConfigLists, yet it saves a configuration that has no queue, and it only asserts that the configuration name shows up in `rsm config list`. Nothing tests the general page's validation messages for a blank configuration name or for a duplicate one. I want the test to add a real queue and see that queue listed by the CLI. I also want coverage for both name-validation messages, with each message text pinned exactly, so regressions in the config window show up.

Right now the test starts the application in RsmConfig mode and creates the main window. It casts ApplicationWindow.AppWindow to ConfigMainWindow, adds a cluster configuration through the tree, and fills in the proxy's DisplayName, SubmitHost and ClusterIndex. It then saves through panel.ProcessSave(), closes the window and runs `rsm config list`. It never adds a queue, even though the name promises one. So the CLI assertion only proves that the configuration itself was written.

To add a queue the way a user would, I go through the panel's `_configurationPages` list. The queues page is at index 2. I invoke its InvokeActionByName with the page's own `_addQueueActionName` value. That runs the same path the toolbar button uses, so I don't have to build a queue object by hand. Afterwards proxy.GetQueues() should hold exactly one entry, and Assert.Single checks that. I set ClusterQueueName on its ConfigurationQueue to "local" so the queue is complete before the save. The CLI output should then contain both "uicfg" and queue.Name. Reading private fields needs a small reflection helper next to the existing Invoke. The helper includes the Static binding flag, because the action-name field may well be a constant or a static.

For the new validation test I want a second window-driven test. That runs into a toolkit limit: it keeps a single application window per process. Calling StartApplication and CreateMainWindow again in a second test is probably not safe. So the window becomes a lazily created static that both tests share. The existing window.Close() has to go, or the second test would get a closed window. Sharing a window means the tests see each other's configurations, but both add their own configurations and check only what they add, so order shouldn't matter.

In the validation test I add two configurations and take the first one's DisplayName. Then I call the general page's non-public ValidateFields on the second one. I pick that overload by its signature: a ref string, then two bools. I don't go through AreFieldsValid, because that pops up the toolkit's MessageBox and would block a headless run. ValidateFields returns the list of messages instead. I pass null, false and true as the arguments, the same set for both cases; what the two bools control still needs a look. A blank name of " " must give exactly "Invalid Cluster Configuration Name. It cannot be blank.". The first configuration's name must give "Cluster Configuration Name '<name>' already exists. It has to be unique.". Assert.Single makes sure no extra messages sneak in.

The tests should pin down four things. Adding a queue through the queues page creates exactly one queue. Saving sends that queue to the shared store the CLI reads. The general page catches a whitespace-only name and a name that clashes with another configuration, each with its exact text. The reflection lookups are fragile if the fields are renamed, but each one fails loudly with a null reference, which is acceptable for these tests.